The barcode, RF, printer/MSR and CDMA phone-number handlers each build their driver result buffers by allocating a char array and then turning it into a string. Each buffer costs two allocations per call and leaves behind an extra local that is never used. It also hides what the buffer really is: a fresh string of a fixed number of NUL characters that the driver fills in place. I want these allocations to say that directly. Every buffer must keep its exact length and stay a new, unshared string each time. Handler behaviour must not change.

Each event handler (CallAT2DMsgEventHandle, CallAT1D_TCMsgEventHandle, the three RF handlers, CallATPrintMsgEventHandle) and the CDMA phone-number method does the same thing at the top. It declares a char array of a fixed size, 4096, 50, 2 or 20, and passes it to the string constructor. A new char array is zero-initialised, so the string that comes out is that many '\0' characters. After that the array is never touched again. The string is what goes to the native call, which writes its result into it in place.

That is two heap allocations where one would do. The 4096-character buffers are the larger part of it, since they are built on every call whether or not the message status matches. It also hides the intent. A reader has to know that a default char array is all NULs to see that the buffer is a NUL-filled string of length N. Variables like szValue, szBarName, szBarID, szUID, szBlockData, szBlockData1, szMSRData and buffer exist only to feed the constructor. The string(char, int) constructor builds the same result directly: a new string of the requested length filled with the given character. It has one allocation and no dead local.

The comments here carry the real constraint. The driver overwrites the buffer in place, so it must be a fresh string of the full length. A shorter string would let the native side overrun it, and a shared one would let it corrupt other text. That rules out the shortcuts the code might suggest, such as a cached static buffer, a literal, or reusing one buffer across handlers. string(char, int) with a positive count always returns a new instance, so it keeps the freshness guarantee the char-array form gave. Moving to StringBuilder would be the more usual marshalling pattern, but it would mean changing the native declarations and every read-back site. That is a bigger change than I want here. I am only simplifying how the existing buffers are made.

Edge cases are mostly about keeping the sizes exact. Each replacement must use the same count as the array it replaces. That means 4096 for the value, block-data and MSR buffers, 50 for bar-type names, UIDs and the RF1 status buffer, 2 for the bar type ID, and 20 for the phone number. The inner RF1 status buffer inside the StatusUpDown branch gets the same treatment and must stay 50. Nothing downstream should notice a difference, because the resulting strings are identical in length and content. The code that trims at the first NUL or keeps trailing NULs, as sMSRData does, sees the same input as before.

I don't expect anything outside these handlers to need changing, because the native signatures and the way results are read back stay as they are. I should still check the rest of the file for any other char-array-to-string buffers and convert them the same way for consistency. I should also confirm none of the removed locals was referenced later in a method. Their names suggest they were not.

A test should pin down that each buffer handed to the driver has the expected length and is entirely '\0' before the call. It should also check that two calls do not hand out the same string instance. For the phone-number path, with a stubbed driver that writes a number followed by NULs, it should check that the returned value is the number trimmed at the first NUL, as it was before.